Several report routines in the BuiltinReports class do the same work: resolving an ACE's SID, interpreting an access mask, and post-processing the permission dictionaries. Each one calls a helper with its own name, such as GetTrusteeSource, ResolveAccount or DictPostProcess. This makes the shared steps hard to find and keep in step. The file-permission report should call the same consistently named shared routines that its sibling reports use, with no change in report output.

In this report's loop over file permissions, each IdentityReference goes to GetTrusteeSource, which fills strDomainFromSID and strPrincipalSource. strPrincipalSource then picks the dictionary bucket: "Alias", "Group", "User" or "Well Known Sid", and any other value is dropped. After the loop, DictPostProcessing handles the results when the filter collection has entries. Otherwise DictPostProcess does. Both get the same nine dictionaries plus strUserDomain, strAttribute, strBaseFolder, pReportType, FilterXML and TYPE_FILE. The sibling reports are moving to TranslateAccountSid, SearchForSpecificUsersPermissionFromDictionary and SearchAllItemsPermissionFromDictionary, so I'm pointing this file at the same names rather than keeping a private alias for each step.

This is a rename at the call sites only, and the argument lists stay exactly as they are. The main risk is signature compatibility. The other callers pass different parameter lists into the shared post-processing names: fifteen arguments ending with filter strings, or report name, description and owner SID. The shared names probably need overloads, or a signature that fits this call's typed arguments, and that still needs a look. Since the three sets of dictionaries share a type, a wrong order would still compile. A test should run this report against a known ACL, both with and without the specific-account filter. It should check that users, groups and well-known SIDs land in the same buckets as before, and that unknown principal sources are still left out.